Several test classes each carry their own copy of how to start a run (press Play, then a touch, move and release) and how to end one with a chosen number of clone hits. The copies have already drifted. One end-of-run helper waits 1.6 seconds after ending the game and never sets a score. Another sets points but waits only 1 second. A change to the start-of-run input would have to be made in many places. I want one shared way to start a run and one to end it with given clones and points, used by every test that needs them.

Right now the service tests have a private EndRunWithClones(host, clones). It sends BtnPlay, touches at 600 360, moves to 700 360 and releases. Then it calls GameMenu.Instance.CloneHit() the requested number of times, sends BtnEndGame and waits 1.6. The rule tests have their own private EndRun(host, clones, points). It does the same but also assigns ScoreHandler.Instance.Score and waits only 1. Beyond those two helpers, the same four-line start sequence is pasted inline in the service tests, in two run tests and in Play.Run itself. So there are several sources of truth for "start a run", and they can silently diverge.

The cleanest home is the shared Play test helper class, which already owns Menu and Run. I'll add a StartRun(host) there holding the BtnPlay/touch/move/release sequence and make Play.Run call it. I'll also add an EndRun(host, clones, points = 0) that calls StartRun, hits the clones, sets the score and ends the game. I'm choosing that over promoting one of the existing private helpers, because each covers only part of the need. The service version has no points. The rule version waits a shorter time. A default of zero for points lets the service call sites keep passing just a clone count.

The wait needs thought. I'll use 1.6 seconds, the longer of the two, and document that EndRun waits until the game over panel is ready. For the rule tests this lengthens the wait from 1 second, which should only make the achievement assertions on the GameOver panel more robust, never less. The other behavioural difference is that service-test runs now explicitly set the score to 0 where they used to leave it alone. The analytics test expects the last PointsInGame event to report "0" after a zero-clone run, and an explicit zero fits that expectation. I should still check that nothing in those tests relied on a score carried over from a previous run.

Every call site then has to move over. In the service tests, the private helper goes away, and its calls in a purchase test and in the sharing, analytics and review-prompt tests become Play.EndRun. The inline start sequences before waiting for BuyRescue become Play.StartRun. The rule tests drop their private EndRun and call Play.EndRun with explicit points. The two inline starts in the run tests become Play.StartRun. Loops such as the review test's four-then-one-then-five runs of eight clones stay structurally the same and only switch helpers.

No new test is needed because the change is a test refactor. The existing tests pin the behaviour. The unpaid-purchase tests must still reach BuyRescue within 8 seconds after using up rescues. Sharing must still post "I have destroyed 3 clone birds". The review prompt must fire exactly once after the fifth run. Achievements 01 through 05 must unlock at the same thresholds. If all of those hold unchanged, the shared helpers reproduce what the copies did.